In the game-over logic, the local flag named `showAd` decides only whether the review-game screen appears, not whether an ad is shown. The name sits right beside real ad logic and invites mistakes. It should be renamed so it says what it controls, with no change in behaviour.

Inside EnableGameOverScreens, within the branch taken when Game.adsRemoved is 0, a bool `showAd` is declared next to `isAdvert`. It is set to true only in the block that checks Game.ratedGame == 0 and then either gamesPlayed % 20 == 0 or gamesPlayed == 10. When it is true, ScreenHandlerGameplay.instance.reviewGameScreen is activated. The existing comment already admits that `showAd` only controls this prompt. Anyone reading the ad-frequency comment just above would reasonably assume the flag gates an advert, and that is the confusion I want to remove.

I'm renaming it to `showReviewPrompt` rather than adding more comments, because the name is what people actually read. I'll update the declaration, the assignment, the final check and the clarifying comment. The conditions and the screen activation stay exactly as they are. `isAdvert` is a separate variable and I'm leaving it alone. There is no behavioural test to add. The only thing to check is that the file compiles and that no other reference to the old local name remains in this method.